The loop in DungeonManager that builds the cached list of open dungeon sequences names its local `component`. That name says nothing about what the object is and makes the open/close conditions harder to follow. Rename it so the loop reads clearly, with no change to which sequences end up cached as open.

The loop walks the manager's child transforms, fetches each child's DungeonSequence into a local called `component`, and adds it to CachedOpenDungeonSequences when two things hold. First, it has no dungeonLock, or its lock's Id is in the player's CompletedDungeons. Second, it is not closed: a sequence is skipped when it has a stepClose and either that step's Id is in CompletedOnboardingSteps or onboarding is skipped. Every check reads `component.dungeonLock` or `component.stepClose`, so the condition reads as if it were about a generic Unity component. Renaming the local to `sequence` makes it read like the comment above it.

This is a local-only rename, so nothing outside the loop needs to change. The conditions, the `continue`, and the Add call stay as they are. One existing gap stays untouched: a child without a DungeonSequence would make GetComponent return null, and the code would fail on the first access. Any test should confirm that the same sequences are cached as open before and after the rename.